Most items in the simulation menu do nothing when chosen. These are Transparent, the reset of the process volume, Write Intersection Log, Intersect Current Path, the two saves of the process volume (AP242 and STL), and Write State File. The Transparent item also never shows a check mark that matches the view's transparency setting. The code for each action exists but never runs, so users cannot reset, inspect or export the in-process volume from the menu. Each of these items should carry out its action, and the Transparent item's check mark should follow the current setting.

The simulation handlers in this part of `Main` are ordinary private subs with the usual sender and event-args signatures. None of them has a `Handles` clause. `mnu_sim_transparent_Click` flips `TransparentInProcessShell`, and `mnu_sim_transparent_Paint` copies that flag into the item's `Checked`. The reset handler turns `DisplayInProcessShell` on and then calls `InProcessInit`. The other handlers dump, sweep or open a save dialog. Nothing ties these subs to the menu items. Unless something in the designer file calls `AddHandler` for them, and I still need to check that, they are dead code. That matches what users see: the clicks do nothing and the check mark never updates.

Each sub needs to be tied to its own item. The subs that go with it in this same partial `Main` class, such as the drawback, machine-extras, collide and toolbar toggles, are being wired with `Handles` on the sub itself, so I will use the same approach here. One alternative is a block of `AddHandler` calls in the constructor or `Load`. That would place the wiring far from the code and could run twice if the form is re-initialised. Re-adding the wiring in the designer is the other option, but designer edits are easy to lose. `Handles` keeps the binding next to the method and is checked when the project compiles.

The mapping follows the item names. `mnu_sim_transparent` takes both the Click and the Paint handler. The reset sub goes to `mnu_sim_reset_volume`, the intersect sub to `mnu_sim_isectpath`, and the AP242 and STL saves to `mnu_sim_save_242` and `mnu_sim_save_stl`. The intersection-log and state-file subs bind to `WriteIntersectionLogToolStripMenuItem` and `WriteStateFileToolStripMenuItem`, whose names differ in style from the rest. Before wiring anything I need to confirm each name matches a field declared `WithEvents`, because `Handles` will not compile otherwise.

The main risk is handlers running twice. If the designer still has an `AddHandler` for any of these items, adding `Handles` makes the sub fire twice per event. For the Transparent toggle that would look like the same bug: the flag would flip twice and end up where it started. I will search the designer and the other partials for leftover `AddHandler` calls on these items and remove any that duplicate the new wiring. The Transparent Paint handler casts `sender` to `ToolStripMenuItem`. That is correct only while this handler stays bound to a menu item and not to a toolbar button. The shared toolbar handlers use `CheckToolStripObject` for that case, so the cast will need revisiting if a button is ever bound to it.

The other files belong to the same job of restoring lost event wiring. The view-menu toggles and the tool-position palette get `Handles`-wired subs, and the tree events in the explorer control get theirs. One of those files also guards the design-list marking so it returns early when `CursorDesignAt` is past the end of `nav_designs.DropDownItems`. That guard is probably needed because, once the wiring is live, that code can run before any design is open. I will look through the rest of the simulation submenu for items that are still unwired.

For testing, one click on Transparent should change `TransparentInProcessShell` exactly once, and the next paint should show the matching check mark. Reset volume should leave `DisplayInProcessShell` true after `InProcessInit` runs, even when the volume was hidden before. The AP242 and STL saves should open the save dialog with a suggested name built from the loaded file's base name plus "-ip.stp" or "-ip.stl". Write State File should suggest the same kind of name with the "_state" suffix and no extension. A test should also confirm that no handler runs twice per event.